RosterService reaches its DAOs through a set of private alias properties with unreadable names, such as T2uH8KT48, FNRT0PHZW, tsqF09Dps, I19ZWNdqJ and is6ayCRF1. Some of them sit next to meaningful aliases that point at the same object. This makes the roster member, contact, company and sharing code hard to read and review. Call sites should name the DAO they actually use, and the unused aliases and the odd forwarding method should go. Behaviour must stay exactly the same.

Today the partial RosterService class declares expression-bodied properties that only forward. T2uH8KT48 and _personDao return _contactDao. FNRT0PHZW returns _companyDao. tsqF09Dps and _rosterMemberDao return RosterMemberDao. I19ZWNdqJ returns PrincipalObjectSharingDao, and is6ayCRF1 returns PrincipalSharingMapDao. Others, such as CicJokijo, RPRNvJrWW, S7sQrnM4m and HO3OudlTF, forward to the property relation, post address, entity relation and roster-to-category DAOs. There is also QpDDfJHgm, which just calls AppendUsers. In this file the contact and company roster builders query through T2uH8KT48 and FNRT0PHZW, and they save each member through tsqF09Dps. The comment above the Evict call names tsqF09Dps too.

Each alias returns the same instance as its target, so replacing a use with the target changes nothing at runtime. I point call sites at the real members, _contactDao, _companyDao and RosterMemberDao, and not at the readable aliases. That way one name per DAO remains and no new layer is added. I keep _personDao, _rosterMemberDao and _principalObjectSharingDao for now, since other code may still use them, and whether they are still needed can be checked later. The opaque aliases and QpDDfJHgm can go once nothing references them. The Update path calls AppendUsers directly.

The other parts of RosterService need the same edits: the removed-member queries, the sharing-map rebuild, and the update and delete flows. Otherwise the build breaks when the aliases are deleted. I also need to check the files not yet touched for CicJokijo, RPRNvJrWW, S7sQrnM4m and HO3OudlTF before I drop them. No logic changes. The batching by Split(2000), the query reuse, the evict-then-save order and the progress reports all stay as they are. The existing roster tests should pass unchanged. A useful check is that building a contact or company roster still saves each member and adds it to roster.Members.